The publishing loop in the reader slot publisher keeps the most recent Win32 error in a variable named `retained`. The name suggests something kept or held back, not an error code, so anyone reading the retry logic or the exception it throws has to work out what it means. `CreateIndependent` also builds the publisher through a throwaway local it never needs. Please make this code read plainly without changing its behaviour. The same codes must still be retried, the sleeps stay bounded, and the thrown exception carries the same code and message.

The code works and is only hard to read. Publication loops up to five times. Each pass checks that the target is not a link and calls `ReplaceFileW` with a null backup. On failure it reads `Marshal.GetLastWin32Error()` into `retained`. If that code is 2 or 3, it tries `MoveFileExW` with flag 8 and overwrites the variable with that call's error. Codes 32, 5, 183, 33 and 80 count as transient, so the loop sleeps 20 ms while `attempt<4` and continues. Any other code breaks out. After the loop the variable's value goes into a `ReaderSlotIOException`, both as the code and inside the message text. The name `retained` hides all this. The value is simply the last Win32 error seen, from whichever native call ran last. It could even be mistaken for the retained backup file that `ReplaceFileW` takes an argument for.

I am renaming it `lastError` at every read and write. That covers the declaration, both assignments, both condition checks and the two uses in the throw. I considered keeping separate variables for the replace error and the move error. I rejected it, because the single variable matches exactly what the exception reports: the error from the final native call. Splitting it would make me choose which one to report, and that would change behaviour. The numeric codes stay literal, as before. The comments already explain them, and turning them into named constants would widen this change beyond the rename.

`CreateIndependent` currently stores a new `ReaderSlotPublisher` in a local and returns its `Publish` method group. Returning `new ReaderSlotPublisher().Publish` directly makes the same delegate bound to a fresh instance. Each caller still gets its own publisher, so the comment above it stays true.

Neither edit changes which calls are made, in what order, or what gets thrown. The `MoveFileExW` failure still overwrites the earlier error. The final pass still skips the sleep. Both `PendingOwnCleanup=null` success paths are untouched. No other file changes alongside this one, so nothing elsewhere can refer to this name, and a local cannot be referenced from outside anyway. For tests, the useful thing to pin down is unchanged behaviour. When both the replace and the fallback move fail, the exception's code and message should reflect the move's error. A persistent sharing violation should give up after five attempts with code 32. Two `CreateIndependent` delegates should target distinct instances.